The item sales receipt report shows the wrong amounts. For a line of 2 coffees at 2.50, the report prints 2.50 where it should print what the sales came to. The item's total and the report's grand total are built by adding up that same figure, so they are wrong too. The report should show 5.00 on the line, for the item and as the total, so the receipt matches the money actually taken.

In ItemSalesColumns, ProductPrice is selected as o.PriceOut + o.VATOut, the gross price of one unit, and it is not aggregated. The reports treat the ProductPrice column as the value of a row and add it up. So a row with a quantity above one understates the line, and the understatement carries into the per-item and report totals. The correct amount is already computed as SUM(o.Qtty * (o.PriceOut + o.VATOut)), but only under the name SalesLineTotal.

I could make the reports read SalesLineTotal instead. But the columns are named after the DataField each report expects, and the reports key on ProductPrice. Redefining ProductPrice as that same sum fixes every report that reads it without touching the reports. The net unit price is still available as OrderLinePrice. Rows are probably grouped by price, so giving up the gross unit price loses little, but I should check what the GROUP BY includes. I also need to update the class summary so it says ProductPrice is what a row's sales came to.

The existing test asserts that 2.50 appears, and that has to change. For two coffees at 2.50 it should instead expect 5.00 to appear exactly three times: on the line, in the item's total and in the report's total.